The dynamic-parameter test never checks that a parameter's run value survives being renamed, because it only sets the value after the rename. It also never checks that a deleted parameter leaves nothing behind when one is re-created under the same name. Both behaviours matter to SDK users who rename or recreate parameters, so the test should cover them.

Right now the test adds "Gain", renames it to "Gain2", and only then sets the run value to "3" on "Gain2". The assertion that GetAllDynamicParam returns the single pair ("Gain2", "3") therefore proves only that setting a value on an already-renamed parameter works. It says nothing about whether ModifyDynamicParam carries the existing value across to the new name. I want to set "3" on "Gain" before the rename and leave the existing assertion as it is. That turns the assertion into a check that the value moves with the rename, without adding a new assert.

The second gap comes after DeleteDynamicParam. The test confirms that the parameter count and the relation count for "Gain2" drop to zero, but not that the old value is really gone. If the implementation cached the value by name, re-adding "Gain2" could bring back "3". I'll add "Gain2" again and assert that the first entry in astParamInfo has an empty strParamValue. Indexing [0] relies on that being the only dynamic parameter after the earlier delete, which the zero-count assertion just above already establishes. Nothing outside this test needs to change. The binding section that follows works on other parameter names, so the leftover "Gain2" shouldn't affect it, though that is worth a quick check.